When the drawing catalog is generated and the number of rows is an exact multiple of the rows per page, the summary row's table ends up with no frame around it. Attributes appended to inserted block references are also never registered with the transaction, so they fail to persist or display correctly. Both should work reliably.

The frame count today is the row count divided by catalogConfig.RowCount, rounded up. The tables drawn later hold the rows plus a summary row after them, so the frame count comes up one short whenever the rows fill the last page exactly. With 25 rows at 25 per page I get one frame, but the summary row spills onto a second table that has nothing around it. Counting selFrameInfo.Count + 1 before dividing covers this. At 30 rows it still gives 2, since ceiling of 1.24 is 2, and at 25 rows it now gives 2. With zero rows I now get one frame, which probably suits a table that holds only the summary row, but that needs a look. A test should check ALLFrame at exact multiples and just below them.

Separately, each AttributeReference appended with AppendAttribute is never passed to trans.AddNewlyCreatedDBObject. In AutoCAD this usually means the attribute is not committed properly. I add that call right after the append, passing true, inside the same transaction.